The factory-test-mode commands in PxCommand use the names EnterFtmMode and ExitFtmMode, which clash with the naming of the other commands in the enum. Members should be named consistently so device interfaces read uniformly and new commands follow one convention, with the bytes sent to devices left unchanged.

The EEPROM device interface implements EnterFTM and ExitFTM by calling Wrapper.SendRawCommand with DeviceRef, ReportId, the byte value of a PxCommand member, InputReportLength and 0x01. The only thing changing here is the name of the enum member referenced. I rename EnterFtmMode to EnterFtm and ExitFtmMode to ExitFtm in the enum itself, which lives in another file. That is probably cleaner than adding aliases, because two names for one command byte would keep the inconsistency around. Because the cast to byte uses the member's underlying value, behaviour stays identical as long as the renamed members keep their existing numeric values.

Every other reference to the old names in the project, including other device interfaces and any tests, still needs to be found and updated, or the build breaks. A test should pin down that the byte values of EnterFtm and ExitFtm equal the values the old members had, so the rename changes nothing on the wire.